On Android, pressing the back button while the enlarged chat is open does not shrink it back to the small chat. It should, the same way back closes other popups, so players can leave the big chat without hunting for its close control.

Today SetChatWin just records the new m_WinType, toggles m_Small and m_Big, and refreshes the chat. The window manager's back-button history never learns that the big chat is open, so back does not treat it as something to close. The new doc comment notes that PopDisplayStack calls AndroidBackBtn for EWINDOW_18. I still need to confirm that this path ends up calling SetChatWin with the small size, since that is what makes registering the big chat as a display popup (under const_eWindow_Chat) enough to get the behaviour.

The ordering matters. I compare the requested size against the current m_WinType before overwriting it, and only touch the stack on a real transition. I add on small→big and remove on big→small. That way repeated SetChatWin(BIG) calls don't push duplicate entries, and a redundant SMALL call doesn't remove something that was never added. Removal also has to happen when back itself triggers the shrink, so the entry doesn't linger. Tests should pin three things: opening big adds exactly one entry, back returns to small with the history empty, and setting the same size twice leaves the stack unchanged.